The wrapping scheduler in the extensions namespace handles immediate and relative-delay scheduling, but it does not yet handle scheduling at an absolute point in time (a DateTimeOffset). IScheduler requires all three Schedule overloads, so absolute-time scheduling through the wrapper must be supported and routed the same way as the others.

The nested scheduler class already forwards the immediate and TimeSpan overloads of Schedule<TState> to ScheduleCore. Before doing so it turns the typed Func<IScheduler, TState, IDisposable> into an untyped CoreScheduledAction through AsCoreScheduledAction, so the wrapper can pass state along as object without knowing TState. The DateTimeOffset overload is the one gap. Since IScheduler defines all three overloads, the class probably cannot satisfy the interface without it, or else it falls short of the contract some other way.

I am adding the missing overload in the same one-line style and sending it to ScheduleCore(state, dueTime, …). A DateTimeOffset ScheduleCore overload now sits next to the TimeSpan one in CoreScheduledActionExtensions, so absolute-time scheduling goes through exactly the same untyped path as the other two. I am not converting the absolute time into a relative TimeSpan, because that would compute the delay against the wrong clock and give up the inner scheduler's own handling of absolute time. The action still has to go through AsCoreScheduledAction so the cast back to TState matches the other overloads. I also need to check whether the Wrap method should be applied on this path the same way it is for the others. A test should schedule with a DateTimeOffset on a virtual-time scheduler and confirm that the action runs at that moment and receives the original typed state.